When a non-admin user exports receipts from the receipt entry report (the print/export button), deleted receipts appear in the output. The on-screen report for such users already hides them. The export should match the report, so a clerk's printout only lists live receipts. Admins keep their current view.

The report page builds its export query from ReceiptView with only `IsDeleted<>'.'` as the base filter, so deleted rows come through to any user who presses btnPrint. The user's on-screen report already leaves those rows out, so the export path is probably just missing that condition. I'll add it when `Session["UserType"]` isn't "Admin" by running the base query through the existing `sqlquery` helper with `IsDeleted<>'y'`. That keeps admins' behaviour as it is. Reading UserType is only safe if a session exists, so the sign-in check in Page_Load has to run on every request, not only the first. A postback after the session has expired should redirect to SignIN.aspx rather than fail.

The test signs in as a fresh "User"-type account and inserts two receipts dated today of type 902, one with 'y' and one with 'n'. It then posts btnPrint with that type selected. The export should contain the live receipt's name in a cell and never mention the deleted one.